In the player movement sync, the code that checks and broadcasts the local camera rotation looks up the main camera several times per frame. It should do the lookup once and reuse the result, so it does less repeated work and reads more clearly, with no change in behaviour.

Each frame, the movement update compares Camera.main.transform.localRotation to _myView.m_cameraRotation. When they differ, it stores the new value and sends RpcWritePlayerCameraRoration to the others, with Network.player and the rotation. That path touches Camera.main.transform up to three times. Camera.main is a lookup, not a stored field, so repeating it in a per-frame path is wasted work and clutters the condition. I'll fetch the camera's Transform once into a local and read localRotation from it for the comparison, the assignment and the RPC argument.

The RPC name, its arguments, RPCMode.Others, and the surrounding rotation and movement-state logic stay as they are. This is the same tidy-up as caching GetPlayer(Network.player) in the server loop elsewhere. A test should check that a camera rotation change still updates m_cameraRotation and fires exactly one RPC carrying the new rotation, and that no RPC fires when the rotation is unchanged.